When a cash supply (suprimento), or the supply made at a cash-register opening, is paid in more than one payment form, the export into VDAPDV comes out wrong. Each payment row turns into its own movement, and each of those movements carries only one form. Sangrias paid in several forms have the same problem. What is wanted is one movement per supply, opening or sangria, with one entry per payment form. Today the records are duplicated and the per-form amounts are split across separate movements.

The export loops run `foreach` over every row of `dt`. Each row yields one `_VendaPDV`, and a single `_FormaPGTO` is filled from that row's CODFORMA, DESCRICAO and valor. The query probably joins the header with its payment rows. When that is so, a suprimento with two forms appears as two rows, the loop posts two movements, and each shows the full vlr_total but only one form. The opening loop keyed on id_pdv_abertura_caixa has the same duplication, because its rows are repeated the same way.

I do not want to rewrite the SQL into a grouped form. Instead I keep the row loop and use `dt.Select` on the header id, which is id_pdv_suprimento for supplies and id_pdv_abertura_caixa for openings. A row is processed only if it is the first match; any other row is skipped. For the supply I reuse that same array to add one `_FormaPGTO` per matching row, indexed by i, replacing the old single-entry add. The change is local and the header fields still come from `dr`. The opening only needs the skip, since the opening code past the top of the loop is not being touched. The sangria loop in the other file needs the same treatment keyed on id_pdv_sangria. `Select` returns rows in table order, and the reference comparison with `dr` depends on that. A header with only one payment row behaves exactly as before.

The tests should cover three cases. A supply with two forms must produce one VDAPDV row whose VDAFORMAPGTO entries carry the split values. An opening whose supply has two forms must add only one movement. A sangria with two forms must behave like the supply. A second cycle must still find nothing new, so rows marked processed are not posted again.